Two things go wrong in the expression list. When I name a row through its name entry while a different row is being edited, the name gets the edited row's expression instead of the expression of the row I named. The cursor blink can also outlive a stop, leaving the cursor blinking when it should be hidden. Names should hold their own row's value, and a stopped cursor should stay stopped.

When a name entry is completed, the handler takes CurrentExpr.ParsedExpr and passes it to Core.NewVarDefinied. That only works when the named row is also the current row. Once another row becomes current, for example the user holds := on row 0, moves to row 1 and then finishes typing the name, the name is bound to the wrong parsed text. The handler already has the entry that fired, so I look up the row in ExprList whose NameDefinedVar is that entry and store that row's ParsedExpr. A test should name row 0 after moving to row 1 and check that using the name in a later row gives row 0's value.

AnimationCursorAsync keeps looping while IsCurrentExpr is true. StopAnimationCursorAsynch only cancels the running fade and fades the cursor to 0. If the stop comes while the row is still current, or the row turns current again before the old loop checks its condition, that loop probably keeps running, and a new start can add a second loop on top of it. Tying the loop to IsCurrentExpr is the cause. Instead, I keep a count of stops. Each loop records the count when it starts and runs only while the count is unchanged. A stop increments the count before cancelling, so every loop started earlier ends at its next check, and a loop started after the stop is not affected. The upper bound of 10000 cycles stays as it is.